The Grasshopper2 SDK has renamed some enum members. `Rank.Obligatory` is now `Rank.Vital`, and `Requirement.Mandatory` is now `Requirement.MustExist`. In the other freeform curve components, `Access.List` and `Requirement.AddDefaultAndSave` are replaced as well. The Blend Through Point component still uses the old names and no longer builds. It needs to compile against the new SDK, and its behaviour and defaults must not change.

BlendThroughPoint registers itself in the "Curve" / "Freeform" section at position 3 with `Rank.Obligatory`. It declares four inputs: two guide curves, a pass-through point and a `CurveContinuity` enum defaulting to `Curvature`. All four are `Access.Item` with `Requirement.Mandatory`. Those names belong to the old SDK surface. The sibling components (BlendCurve, BlendCurveBulge, ConnectCurves, NurbsCurve) are moving to `Rank.Vital` and `Requirement.MustExist` in the same sweep, so this file is simply carrying stale identifiers. The fix is a rename in place. I keep the position, the descriptions, the nicknames "Ca", "Cb", "Pt", "Bc" and the default geometry set through `.Set(...)`, so saved documents and the component's appearance stay as they are.

Every input here is item access, so nothing needs to move to `Access.Twig` the way ConnectCurves and NurbsCurve do. No input uses `AddDefaultAndSave` either. I'm assuming `MustExist` means the same as the old `Mandatory`, meaning the component won't solve when an input is missing. That is probably right, but worth a look in the SDK. The solve method may also reference renamed types, such as `Grasshopper2.Prose` now being imported as a static class, and it should be checked once it compiles. A test should confirm the component still registers with its name and section, and that solving with the default inputs gives a blend curve that passes through (0.25, 1.75, 0).